The GE device driver opens the command and control socket before reading or writing a device's configuration and closes it at the end. If any step in between throws, such as fetching the current state, writing blocks, rebooting or updating camera titles, the close never runs. The connection stays open and later operations against the same device can run into it. The socket should be closed whenever one of these configuration operations fails partway, in retrieve, bulk retrieve, bulk set and the send path. The error should still reach the caller.

Each configuration entry point in this driver has the same shape. It calls ConnectOnCommandAndControlSocket(false), runs a series of device calls, calls DisconnectCommandAndControlSocket, and then, except in ConfigurationDeviceBulkSet, fires an event such as FireConfigurationDeviceChanged or FireConfigurationDeviceRetrieved. ConfigurationDeviceRetrieve and ConfigurationDeviceBulkRetrieve only call ConfigurationDeviceGet between connect and disconnect. ConfigurationDeviceBulkSet and the send method near the top do much more. They fetch the state, deserialize XML, write the configuration, set the required update bits, send the device-specific blocks, and in the send path they may reboot and update camera titles. The disconnect is a plain statement after all of this, so any exception skips it.

I want the cleanup to be unconditional and nothing else to change. I will wrap everything after the connect in try and put the disconnect in finally. The connect call stays outside the try. If connecting fails there is nothing to close, and calling disconnect on a half-made connection would be guesswork. I am not adding a catch. Callers need the original exception to report the failure, and swallowing it would make a failed write look like success. I thought about a disposable scope helper around the socket, but the connect and disconnect pair is already spelled out at each call site. A try/finally keeps each method readable without introducing a new abstraction across the vendor code.

Event ordering stays exactly as it is. In the send method, ConfigurationDeviceRetrieve and the other files, the Changed or Retrieved event stays after the finally block. Listeners still hear only after the socket is closed, and on failure no event fires because the exception leaves the method first. In ConfigurationDeviceBulkSet the event is currently raised before the disconnect, so it goes inside the try as the last statement and keeps that order. In ConfigurationDeviceBulkRetrieve, the code that builds LegacyStateDevice from _socketMessage.MessageData already runs after disconnect, and I leave it there. It reads the buffered message, not the live socket.

There are a few edge cases. In the send method, the early return when _deviceStateToSend equals _deviceStateInitial happens after the connect and before the guarded block. That path still returns without disconnecting, and it needs a separate look. If DisconnectCommandAndControlSocket itself throws inside finally while an earlier exception is in flight, the earlier exception is replaced. That is probably acceptable, but it is worth knowing when reading logs. A reboot inside the try may already drop the connection from the device side, so disconnect has to tolerate an already-closed socket. It presumably does today on the success path, since reboot is followed by disconnect there too.

The same pattern appears in two other GE driver files: one that keeps network, comm and timezone info static, and one that loads configuration from the file system. They get the same try/finally treatment. Their comments currently say an exception skips the disconnect or that the connection closes once configuration is applied, so the comments need updating to say the socket closes either way. It is worth searching the rest of the vendor code for other connect and disconnect pairs with the same gap.

A test should use a fake socket layer that counts connects and disconnects. It should make ConfigurationDeviceGet throw, then ConfigurationDeviceSpecificBlocksSet throw, and check three things each time. Disconnect is called exactly once. The original exception reaches the caller. The Changed or Retrieved event is not raised. A success-path test should confirm that the event order relative to disconnect is unchanged for each method.